On Mono, the main form's filter text boxes, group combo boxes and main-account button come out too narrow. They should follow their panel's width as they do on .NET, so users can read and use the search and grouping controls.

Today SplitContainer6_SizeChanged sets btnmakemain to SplitContainer9.Panel1.Width - 80 and tbFilterTP and cb_groupTP to that width - 89, but it runs only when SplitContainer6 resizes. On Mono the inner containers are laid out after SplitContainer6. So when the handler fires, SplitContainer9.Panel1 probably still has its old or default width, and nothing recomputes the widths once it settles. I could move the sizing into a later form event such as Load or Shown, but a later resize of the inner splitters would still go unhandled. Adding SplitContainer9.SizeChanged and SplitContainer8.SizeChanged to the same Handles clause keeps one place for the arithmetic, and it fires whenever any of the three changes size. The handler only assigns widths from the current panel width, so running it several times does no harm.

The LT controls are probably sized in this same handler from SplitContainer8's panel, which is why SplitContainer8 joins the list. I should check the rest of the body to confirm it. The doc comment should say why the inner containers count. The startup test should then check that tbFilterTP, cb_groupTP, btnmakemain, tbFilterLT and cb_groupLT are each wider than 100 px after the form opens.